When saving the dossier types fails on the server, nothing tells the user. The save command simply stops without notice. A refusal should be reported as an error message, so the user knows the changes were not stored and can act on it.

Right now `Save` is an `async void` command. It walks a copy of `Items`, skips any type deleted meanwhile, and awaits `dossierTypesClient.UpdateAsync` for each type, then writes the returned Id back onto the row. If one update throws, the exception escapes an `async void` method, and nothing catches it in a way the user sees. The save looks as if it did nothing, and the later rows are never sent. I plan to wrap the whole loop in a try/catch and call `messageService.ShowError` with a French message plus `ex.Message`. This follows how load failures are probably already surfaced. It also matches the demande types view model, which gets the same handling for save and delete.

I keep the catch around the whole loop, not around each item. The first refusal stops the run, and it is reported once rather than once per failed row. Rows already saved keep their new Ids. A test should make the store fail during a save and check that a `ShowError` call appears.